On the level ranking panel, opening or scrolling to the last page of the leaderboard can break. If that page has fewer than three rows, the panel throws an out-of-range error. It also goes wrong when the last page is reached by loading more pages onto ones already shown: the placeholder row and the player's own rank row never appear in the visible list. The last page should always load without errors. When the player's local rank is known, the placeholder and own row should show up no matter how the page was reached.

When a page arrives on the last page and a local rank is known, the code adjusts it in two places. It looks back from the end of msg.rankList for the row ranked 98. If that row is third from last or second from last, it overwrites the rows after it with an empty RankData and a RankData carrying _localRank and _myRankValue. Otherwise it appends them. Both places index msg.rankList at Count-3 and then Count-2 with no length check. A last page holding only one or two rows therefore reads before index zero and throws. The comment at the first site even admits this.

The second problem is in the merge. If beforeCurrentIndex equals msg.curPage, dataLst becomes the very same list object as msg.rankList, so later edits to msg.rankList show up. In the other two cases the rows are copied into dataLst, by InsertRange at 0 or by AddRange at the end. The last-page adjustment runs afterwards and only touches msg.rankList. Replacing elements by index and calling Add change that list alone, so dataLst keeps the old rows and never receives the own row. I can't simply move the adjustment ahead of the merge, because the code between them uses msg and the control flow is tangled. Instead I'll note where the page went in dataLst (0 for a prepend, the old dataLst.Count for an append) and the page's row count before any changes. After the adjustments, whenever dataLst is a different object from msg.rankList, I'll remove that range and insert the final msg.rankList in its place. The count has to be taken before the adjustment, because the append branch makes the list longer.

For the bounds I'll guard each check separately: Count>=3 for the third-from-last check and Count>=2 for the second-from-last check. A short page then falls through to whichever check fits, or to the append. The same guards go in both places so they behave alike, and I'll reword the comment, since the negative index no longer happens.

Tests should cover last pages of one, two and three-plus rows without an exception, with rank 98 at each of the checked positions. They should also cover a last page reached by scrolling forward, and one merged by prepending, and confirm that dataLst ends with the placeholder and the own row without duplicating or losing the page's other rows. The direct case, where the two lists are the same object, must not be re-spliced.